The character list still offers sorting by troop class, ascending and descending, and that sort is no longer wanted. It should go away completely so the remaining sort options behave exactly as they do now. There is also a leftover convenience overload for removing supply parts by `ItemKey`; callers should pass the generic ID directly, leaving one way to do this.

Right now the character comparer special-cases `CharSortOption.ClassAscending` and `ClassDescending`. Both call `GetTroopClass`, which looks up `NpcUniqueData` through `NPCUtil.GetNpcUniqueData(charKey.iUnique)` and falls back to 0 when the data is missing. Since the class sort is going, I drop both switch cases and the helper, because nothing else here uses it. The enum members themselves live elsewhere and should go too. I need to check that removing them does not break the rule the comparer relies on for the remaining options, where odd values sort ascending and even values sort descending. If the class options sit in the middle of the enum, removing them could shift later values out of their pairing. Any saved sort preference holding the old value also needs a look, probably so it falls back to the default.

`RemoveSupplyPartsList(ItemKey)` only forwards `itemKey.genericID` to the overload that takes a generic ID. So I remove it and switch any callers to pass the ID themselves. A test should check that each remaining sort option still orders ascending or descending as before, and that removing supply parts by generic ID still works.